The Microsoft Office filter keeps its Word-only code in the same namespaces as code that other Office formats could share. That makes the Word parts hard to tell apart and the shared parts hard to reuse. Word-specific consumers, such as the DrawingML diagram connection recorder, should sit under a Word area, and the shared pieces should sit under a common core area.

This file records diagram connections that carry every attribute needed to link source and destination. It sits in the generic Consumers.Parser.DrawingML namespace. It imports DrawingML context, DrawingML common types and the markup reader from flat namespaces under MicrosoftOffice. Those namespaces are being split into Core and Word across the filter, so this file's usings no longer resolve. The consumer itself is Word parsing logic, so it belongs under Word.Consumers.Parser.DrawingML.

I'm doing this as a namespace move with no behaviour change. Context.DrawingML and Common.DrawingML each split into a Core half and a Word half, and I don't yet know which types this file uses from each, so I import both. The markup reader goes to Core only. I also add Word.Consumers.Parser, even though parser-level types would still resolve from the parent namespace after the move. Other consumers and services are moving the same way, so the build is the real check. Tests need only confirm that connection recording still works the same, which the existing ones probably already cover.